The shop tests helper that takes the player to a map entity's character sometimes leaves the player somewhere else. This happens when the character moves on to another city while the player is on the way. The helper should keep following the character until the player stands at its location and region. If it still can't get there, it should fail with a clear message naming that location and region, so later steps don't fail in confusing ways.

Today GoTo reads the entity's data once. It rides the cart with WorldDataTests.TravelTo to the entity's LocationID, using the first letter of the map's name, then calls WorldDataTests.WalkTo(entity) once and returns. Nothing checks that the player ended up where the entity is. Entities probably move on their own schedule, so the character can leave for another city during the ride or the walk. The tests that follow then act at the wrong place. I want to loop instead. While MapModel.IsPlayerPosition(entity.LocationID, entity.RegionID) is false, I travel again, then take single WorldDataTests.Walk steps toward the region for as long as the player is still on that map. The outer loop runs at most 3 times and the inner at most 10, so a character that keeps moving can't hang the test.

After the loops I assert IsPlayerPosition and include LocationID/RegionID in the failure message. The `entity` reference is kept across tries, and I assume its fields reflect the character's current position; that still needs a look. Checking mUserData.LocationID inside the walk loop makes it stop walking and ride again once the target is in another city. A test should pin down that GoTo ends with the player on the entity's current location and region.